The fleet window's chart draws each vessel's route with its own copy of the route-drawing code: the dark shadow band, the line coloured ahead and astern, and the moving chevrons. That code closely copies what the navigation chart's route line already does. Any change to how routes look must be made twice, and the two charts can quietly drift apart. I want the fleet chart to draw its lines through the same code as the route line, so both always look and behave alike. The layering and colours the fleet chart shows today must stay as they are.

Right now `LineGraphic.OnPopulateMesh` in MapView makes two passes over `View.Lines`. The first pass, at half-width 3.5, draws every route in the black `Shadow` colour. The second, at 1.75, draws each segment in the line's colour, or at 80/255 alpha once `r.Dist[i] <= line.Sailed`. Each segment is stretched by h past both ends so bends overlap. After that it places chevrons along every `Flowing` line, 34 apart, moving at 30 units a second. Spacing starts from the first segment not yet sailed. Points outside the rect plus a 10-unit margin are culled, and the whole mesh stops once the vertex count passes 60000. It has private `Quad`, `Chevron`, `ChevronSpacing` and `ChevronSpeed`, all copies of what RouteLine has. The real differences are the world-to-local mapping (`View.WorldToLocal` against `ChartWindow.WorldToLocal`), the source of progress (`line.Sailed` against autopilot progress), and the colours (each line's `line.Color` against RouteLine's fixed `Ahead` and `Astern`).

So the plan is to pull RouteLine's drawing into two internal static helpers that take the mapping as a `Func<float, float, Vector2>`, plus the colours and progress. One draws a single band of a given half-width, coloured ahead or astern. The other draws the chevrons. RouteLine calls them the way it draws now: a shadow band with `Shadow` for both colours, then the line band, then the chevrons. LineGraphic then becomes three loops over `View.Lines`: every shadow, then every line, then every flowing line's chevrons. That keeps today's rule that no shadow falls across another line.

I could make one helper that does the whole two-pass sequence per route. But that would put one line's shadow over the previous line's body, so splitting band from chevrons is what lets the fleet chart keep its cross-line ordering. I could also pass an interface or the graphic itself instead of a delegate. The delegate is the smallest seam, and both `WorldToLocal` methods already match it as method groups.

There are edge cases to check. `Segments` calls `Quad` from a static context, so RouteLine's `Quad` has to be static; that needs a look. The 60000-vertex guard used to end the whole mesh build. I need to confirm RouteLine's chevron loop has an equivalent guard and culls against the bounds it is given. I'll pass `rectTransform.rect` as those bounds. If its guard only returns from the chevron helper, the next flowing line will still try to add chevrons, which is probably fine as long as each call checks the count first. The astern colour for the fleet lines is still built from `line.Color` with the 80/255 alpha, because each line has its own colour and RouteLine's fixed `Astern` can't serve. Null routes are still skipped in every loop. Chevrons are still gated on `line.Flowing`. The phase is now read once per chevron call rather than once per mesh, but `Time.unscaledTime` doesn't change within a frame, so spacing and motion stay the same.

Other changes follow from this. The `Chevron` colour and the spacing and speed constants leave LineGraphic, since the helper uses RouteLine's own. LineGraphic's `bounds` local and its `Quad` go too. In RouteLine, the chevron code's calls to `ChartWindow.WorldToLocal` become calls through the passed-in mapping, and its bounds come in as a parameter.

A test should build a short route with one sailed segment and compare the vertex and colour streams from both graphics. Shadow quads should come before line quads, and line quads before chevrons. Sailed segments should carry the reduced alpha. A non-flowing line should get no chevrons. A long route should stay under the vertex cap.